The tests never check that the settings screen actually does anything. The master volume, frame rate and camera sensitivity sliders should reach the audio mixer, the engine's frame-rate cap and the player's free-look camera as soon as they move. After a restart, the saved values should be loaded again and applied again, and the settings screen should show them. Nothing pins this down today, so a broken link between a slider and what it controls, or a start that forgets the saved settings, would go unnoticed. I want a play-mode test that covers the whole round trip.

The test class already drives the game through the main menu and has helpers: `game.ToMainMenu`, `game.Until`, `On(GameScreenType...)` and `game.Clean`. The existing save-folder test ends its body with `game.Clean()`, so a new test can follow the same shape. What it lacks is a check that settings take effect. The settings screen has sliders under tabs, and I can reach them through `UI.SettingsScreen.SelectTab` and look them up by name in its children. I include inactive children because the other tabs are hidden. I'll add a small generic `Control<T>` lookup for that, plus a `FreeLook` accessor that finds the `CinemachineFreeLook` under the main player's camera controller. That needs a `using Cinemachine`.

The values I write must differ from whatever is already saved, or the test could pass without anything happening. So I read `SaveManager.I.Settings` first and pick the other side. Volume becomes 0.25 or 0.75 depending on whether the saved master volume is above 0.5. The frame-rate slider index becomes 1 or 3, depending on whether the saved rate is 120. Sensitivity is found by inverse-lerping the saved x speed over 30–100 and flipping to 0.2 or 0.8. The expected outputs follow what I believe the mapping is: mixer dB is lerp(-80, 0, volume), and the frame rate is indexed from 30/60/90/120. The x max speed is lerp(30, 100, s) and the y max speed is lerp(0.3, 1, s). If the settings manager maps differently, the test will say so, and I'd need to confirm those constants against it.

Setting `Slider.value` from code fires `onValueChanged`, so assigning it imitates the user without needing input simulation. I put the checks in a local `AssertApplied` so I can run them twice. They check the mixer parameter `Sound.MASTER`, `Application.targetFrameRate`, and both free-look axis speeds, using a tolerance for the floats.

The second half is the real point. A restart through `GameManager.I.RestartScene(StartGameStateType.MainMenu)` builds a new SaveManager, settings manager, player camera and settings screen, so those are honestly re-read. But `Application.targetFrameRate` and the sound manager's mixer survive the scene. If I leave them alone, the second assertion would pass even if the new start never applied anything. So before restarting I reset the frame rate to -1 and the master volume to 1 through `AdjustMaster`. After `Boot.AtMainMenu()` and `!GameManager.Restarting`, I assert `NotSame` on the settings object to prove a fresh load happened, then run `AssertApplied` again. `FreeLook` resolves through the current level each time, so it looks at the new camera.

Last, I open the settings screen again and check that the three sliders show the saved values. This catches a screen that ignores loaded settings. Then I go back to the main menu before `game.Clean()`, so later tests start from a normal state. `game.Logged.Clear()` at the start keeps earlier log noise out of this test's checks.